This generated web page class holds two private fields that do nothing: `gxcookieaux` stores the result of setting the `GX_SESSION_ID` cookie but is never read, and `entryPointCalled` is set to false when no parameters have been received but nothing else uses it. They add noise and probably compiler warnings. The unused state should go. Session cookie creation, key decryption and parameter reading must behave exactly as they do now.

Right now, when the `GX_SESSION_ID` cookie is empty, the page calls `context.SetCookie` with the encrypted key and puts the return value into `gxcookieaux`, a short field that nothing reads afterwards. Inside the `nGotPars == 0` branch, `entryPointCalled` is set to false, and that bool is declared with the other private bools. Nothing in this class appears to read it again. Both fields are dead state. The fix is to call `SetCookie` for its side effect only, drop the `entryPointCalled` assignment, and delete both declarations. I am keeping the `SetCookie` call itself and its arguments as they are: the secure flag from `context.GetHttpSecure()`, the empty path and domain, and `DateTime.MinValue`. The cookie still has to be created before `Decrypt64` reads it on the next line to produce `GXKey`.

Before deleting them I still need to search the rest of the class, and any partial or related files, for other references to either field. An assignment I overlook there would break the build. Since other generated pages probably repeat the same pattern, the same cleanup may apply to them too. No new test is needed beyond a check that a first request with no cookie still sets `GX_SESSION_ID` and produces the same `GXKey`, and that reading parameters through `GetNextPar` and `isJsOutputEnabled` still works.